Scenario CL10 has no automated coverage. When the client starts with a find-entity url that points at an archived Folder, such as FLD3, it should ask whether to switch to archive mode. After the user answers OK, the Folder should be shown focused in its list. Without a test, this flow could break unnoticed, and deep links to archived items would silently fail.

The existing client tests start the app through ProgramDomain with the log-on arguments. They drive the UI from a polling callback and then check recorded values, as the nearby test that asserts "TSK1" under "mine" does. I follow the same pattern here. I append "/url:pritenex://findentity/FLD3" to DetailViewTests.LogOnArguments. Once the start-up button is dealt with, I pre-arm AnswerNextDialog with "OK" and record the dialog texts under "question". Then I wait until the main window's template view, cast to IMvcViewFocuseSupport, has a focused value whose key equals the Guid of FLD3. At that point I close the window and return true.

The callback runs repeatedly, so the stage counter keeps the dialog arming from happening more than once. I reset it to 0 before finishing so later tests start clean. It is probably a shared field in the test class, and that still needs a look. The window or the view can be null while the app is still loading, so I guard both. The assertions pin down two things: no "error" is recorded and the question text mentions changing archive mode, while the wait itself requires focus on the archived Folder's key rather than on any focused row.